The shield sprites in the player UI still check equipped levels through the old Karci item-level lookup. The rest of the codebase is moving to the Normera naming. Equipment checks should be consistent everywhere, so the HUD hides or shows the front, edge and top shield graphics from the same lookup as other code.

Right now PlayerUIScript calls X.getKarciItemLevel for Shields_Front, Shields_Edge and Shields_Top. When a call returns -1, meaning the item is not equipped, it disables the renderer of shield_sprite, shield_sprite_side or shield_sprite_top. The Pool class is also being switched to X.getNormeraItemLevel for the weapon and rocket levels. Leaving this HUD script on the old name would split the level lookups across two names, or break the build if the old accessor is removed. I'm doing a straight rename here rather than adding a compatibility wrapper, because the other call sites are being renamed the same way.

The -1 comparison and the renderer logic stay exactly the same. Only the lookup name changes. I should search the project for any remaining getKarciItemLevel callers. I also need to confirm that getNormeraItemLevel keeps the -1 meaning for an unequipped item. A test should check that each shield sprite is hidden when that shield is not equipped and stays visible when it is.